Triggering delivery finalization several times in quick succession, from one player or several, starts more than one finalization of the same delivery. The result can be a doubled or garbled outcome. Repeated requests that arrive while a finalization is already pending should be ignored.

RPC_FinalizeDelivery runs on the state authority. It returns early if calculating is set, if boxCoverAnim is playing, or if WM.quotaFailed is set, and otherwise starts the Finalize coroutine. Finalize first waits 0.75 seconds. During that wait none of the guard conditions is necessarily true yet, so a second RPC from any source passes the check and starts a second coroutine. That is where the duplicate finalization comes from.

I'll add a private bool, finalizing. I set it just before StartCoroutine and include it in the early-return check. I clear it right after the wait ends, before the game-mode quota check, because that check can yield break. Clearing it there means an early exit never leaves the box stuck. After that point I'm relying on calculating or the cover animation to block re-entry, which still needs a look. A test should send two RPCs within 0.75 seconds and confirm only one finalization runs, then confirm a later call still works after a no-time-limit early exit.